The native-interop helpers in Module1, and the buffer structs they work on, still carry short, meaningless names. Examples are lv, ak, aq, ih, gn and hn for the structs, and fhb, his, fju, fkk, fkb, fjk, fjj and fjg for the functions. Tests and callers that use them are close to unreadable, and nobody can tell a string-array append from a small-array removal without tracing offsets. I want these helpers and structs to have descriptive names that say what they hold or do, with no change in behaviour. The existing array and list tests should keep passing as they are, apart from the new names.

The tests in this file exercise Module1's low-level container helpers directly on memory allocated with bCMemoryAdmin.Alloc. The first test appends a 32-byte found-pick element to a small array 100 times through fhb and records each distinct capacity it sees in the first ushort. The second builds a string array through StringArrayConstruct, constructs strings with his, and then reads them back through StringListAt after casting the array to aq*. It also appends insert types through fju and trims them with fkk. The third removes an entry from an untyped list and removes one from a small array of entity pointers using fkb, fjk, fjj and fjg. Every one of those names is opaque. The assertions poke at fixed offsets, such as +4 for the count and +8 for the capacity, so the only way to know what a call means is to go and read its body.

The need is readability, not a bug. I'm renaming the struct types and functions across Module1 to say what they are. The found-pick small array, the string array and string list, the insert-type array, the untyped list and the entity-pointer small array each get a descriptive type name. The functions get names like StringConstruct, InsertTypeArrayAdd, InsertTypeArraySetCount, SmallArrayGrow, SmallArrayRemoveAt, SmallArrayCount and GetEntityAt. This test file has to follow, because it calls these members by name. Nothing in its offsets, loop counts or expected values should move.

I'm renaming in place instead of adding descriptive wrappers next to the old names. Wrappers would double the surface, and thin pass-throughs already exist that are worth removing, such as fkx forwarding to fkw and kid duplicating eze. Keeping both spellings would leave readers unsure which one is canonical. Several array types share the same release logic, so I'll give them a single overloaded name like ReleaseArray, distinguished by pointer type, rather than inventing a numbered variant for each.

Overloading is the main edge case. Once several functions share a name, a call site with a cast to the wrong struct pointer would bind silently to another overload. So the casts in this file matter. The string array is still reinterpreted as a StringList for StringListAt, which relies on the two sharing a header layout, and that cast has to name the list type correctly. The small-array calls take an EntityPointerSmallArray*, and SmallArrayGrow and SmallArrayRemoveAt are generic-sounding names. I need to check that they resolve to the entity-pointer versions and not to some other small array's overload. Comments that mention old names, like the "see fwa" note on the vector reserve, need updating too.

Beyond this file, every caller across the project has to pick up the new names at the same time. That includes other Module1 partials, the project explorer code that called his, eng and enm, and any other tests. Some names, such as eyg, eyl, ezc and ezm, aren't settled yet and can stay as they are for now. The build is the main check that nothing still refers to a removed name.

The tests themselves should pin behaviour down exactly as before. The found-pick append returns the index it wrote, and the capacity sequence has to keep matching the growth the test name promises: four, then sixteen, then a quarter. The string array's capacity must read 9 up to the ninth add and 18 after it, and must be 45 after reserving 40 plus 5. Insert types must default the int at slot 9 to 1 and reset dropped slots on SetCount. Removing at index 1 of the five-entry small array must leave a count of 4 and the values 1, 3, 4, 5. If all of that still holds, the rename hasn't changed behaviour.